Thumbnails in the desktop app's file browser leak memory and GDI handles. Each image converted for display leaves native resources behind, so browsing folders with many pictures grows usage until the app slows or fails to draw images. Converting an image should release everything it used once the result exists.

Right now the conversion helper builds a System.Drawing Bitmap from the incoming image, calls GetHbitmap to get a GDI handle, and passes that handle to CreateBitmapSourceFromHBitmap to get the BitmapSource it stores in bitmap. The handle is never freed, and neither the Bitmap nor the source image is disposed. GetHbitmap hands ownership of the handle to the caller, so every thumbnail leaks one GDI object plus the native image memory. The process has a hard cap on GDI objects, so this eventually breaks rendering.

The BitmapSource keeps its own copy of the pixels, so I can free the handle right after creating it. I'll P/Invoke DeleteObject from gdi32 for that, then dispose img and image. Disposing image assumes no caller reuses it afterwards, which I should probably confirm. A test should convert many images in a loop and check that the GDI object count stays flat while the returned BitmapSource is still valid.